The ChangeTab handler that runs when the user switches tabs stores the cast sender in a local named "sender2". The name says nothing about what the object is, and it appears in every tab lookup and every name comparison in this long method, which makes the method harder to read and review. I'd like the local renamed to something that clearly says it is the tab control. Nothing the user sees should change: the same controls move, the same boxes are filled, and the same rows are hidden for each agreement.

ChangeTab casts its sender to a TabControl with an "as" cast and keeps the result in a local called sender2. Everything that follows goes through that local. It checks SelectedTab for null. It adds the shared group boxes and the P2 checkbox to the selected tab's Controls, which moves them off the previous tab. It parses the selected tab's Name into OB.KFörb to set m_iOBTabIndex. It also compares that Name against HÖK, PAN, PAN_Anhörig and Flex2 to decide which labels and rows to show or hide. The local is read in roughly a dozen places, and the name sender2 gives no hint that it is the tab control itself, which matters in a method this long.

There is no functional fault here. The problem is only readability. Someone reading the PAN branch has to scroll back to the top to learn what sender2 is. The method is already full of Swedish control names, so a clear English name for the one local that everything hangs off helps.

I'll call it tabControl. It is the type's name in camelCase, it is short, and it doesn't collide with any field I can see referenced in this method. I considered leaving the name alone and adding a local for SelectedTab, since nearly every use is tabControl.SelectedTab. That would shorten the lines more. But it changes the shape of the code: the null check would then sit on a different expression, and the tab would be read once and not on each access. I want to keep this a plain rename with nothing else to think about. Changing the cast to a pattern match or a direct cast would also alter what happens when the sender is not a TabControl, so I'm leaving the "as" cast exactly as it is.

Because this is a rename of a method-local variable, nothing outside ChangeTab can refer to it, and no other file needs to change. Inside the method I have to catch every occurrence: the null check, the six Controls.Add calls, the Enum.Parse argument, the HÖK comparison, the PAN comparison, and both halves of the PAN_Anhörig or Flex2 condition. The compiler will report any I miss, since sender2 will then be undefined. The comments talk about behaviour, not the variable name, so they stay as they are. The sequence of six Controls.Add calls, including groupBox3 being added twice, stays exactly as it is. Whether that repetition is intended is a separate question from this rename.

The edge cases stay where they were. If the control has no tabs, SelectedTab is null and nothing loads. If a tab's Name is not a member of OB.KFörb, Enum.Parse throws. If the sender were not a TabControl, the "as" cast gives null and the first property access fails, same as today. The ordering the comments require is preserved: the index is stored before any edit box is filled, and the HÖK label override runs after the generic labels.

A test only needs to confirm that behaviour is identical. Switching to each agreement tab should still move the shared group boxes and checkbox onto that tab and set m_iOBTabIndex to the parsed enum value. PAN should still hide weekend on-call and both standby rows, PAN_Anhörig and Flex2 should still hide all on-call and standby rows, and HÖK should still show its percentage labels. An empty tab control should still load nothing.